The legacy ProtoFlux loader, and the legacy settings conversion that goes with it, use generic local names such as `text`, `array` and `dictionary` for values that mean quite different things. These are the saved method name used for impulse remapping, the worker type name being rewritten, the split CastClass generic arguments, the lowercased primitive lookup name, host addresses and extra fingerprint ids. That makes this upgrade code hard to read and review. The locals should carry names that say what they hold, and loading behaviour and log output must stay exactly as they are.

In the impulse remap path, the loader reads "Method" from the node's Data dictionary into `text`. It then scans the node operations for the longest name that `IsValidCandidate` accepts, and logs "FAILED TO REMAP IMPULSE" with that value when nothing matches. In `IWorkerLoader.FindType`, `text` starts as `data.workerTypename`. It goes through the Tooltip-to-Tool replacement, the guarded colorX upgrade, the Legacy rounding renames and the Legacy_Cast rewrite for float/double-to-int casts, and only then reaches `SplitName`. In the CastClass branch, `array` holds the generic parameters split on "],[". In `ExtractBakedInType`, `text` is the lowercased name. In every case the name tells the reader nothing, and `text` means three unrelated things in one file.

I only need to rename. I'll use `methodName` for the saved method, `typeName` for the worker type name being rewritten, `genericArgs` for the CastClass split and `lowerName` for the lowercased name. I could also pull the FindType rewriting into its own helper, which the long chain of Replace calls seems to invite. I'm holding off on that. The existing comment stresses that the rewriting has to run before `SplitName` and the mapping lookup, and that the Contains guards stop "colorX" turning into "colorXX". Moving that code adds risk to a change that is only about naming. Renaming in place leaves every call and its order untouched.

I have to be careful with `ExtractBakedInType`. Its condition mixes the lowercased string with the original `name`: StartsWith and EndsWith use the lowercase form, while the capitalized check uses `name`. The rename has to swap only the lowercase uses, so `name.Contains(primitives[i].capitalizedName)` stays exactly as it is. In the CastClass branch, both warnings say "UNSUPPORTED INPUT class type", even the one for the output type. I'm renaming here, so I'll keep those messages byte-for-byte. The exception text for the wrong argument count and the `genericArgs.Length != 2` check also stay the same.

The settings conversion gets the same treatment. There, `text` is a host address that is trimmed and has its http, https and ftp prefixes stripped. Surrounding quotes and a trailing slash are removed, and then it is split on ':' into host and port. I'll call it `address`, call the split `hostParts`, and call the ExtraIds map `extraIds`, which feeds `UserFingerprint`. The comments there note that `element.Key?.Trim()` is followed by Replace with no null check, and that anything after a second colon is dropped. Those behaviours are left exactly as they are. Only the identifiers change, and the warning text keeps its current wording, now built from the renamed locals.

These are all locals, so nothing outside these methods can reference them. Compiling is enough to catch a missed use. I still want to check each rename against every reference inside its method, above all the ones that are reassigned several times in `FindType`.

A test should pin down that the output doesn't change. `FindType` should give the same type for legacy names such as a color-typed node, a name already containing colorX, a Tooltip name, RoundToInt, and a Cast_float_To_int. `ExtractBakedInType` should still find a primitive by lowercase prefix and suffix and by the capitalized substring. A CastClass with one generic argument should still throw. For host parsing, a quoted "host:port/" key should still give the same host and port.